Tests that need to click one particular list entry, such as a Facebook friend slot, a quest slot or a country slot, reach into the game's components and fire the handler directly. This skips what a player does: clicking the visible button. Screen output also cannot tell apart sibling clones that share a name. I want the test host to address the Nth of several same-named children in the form the screen prints. Clicks on an object whose collider is off should do nothing, as NGUI does. The Facebook test should then drive friends and quests only through screen paths.

Today the Facebook test finds slots with FindObjectsOfType, picking ZGFBPopupSlot by its name label and ZGFBPopupQuestSlot by QuestCode, and calls SendMessage("Clk_Button") or "Clk_Get" on them. That tests the handler but not the wiring from the on-screen button. It also depends on fields like _nameLabel, which a player never sees. The screen assertions join "FB Friend Slot(Clone)/" with a child name. Since every clone has the same path, those assertions cannot tell which row a label belongs to. The login step also sends "Clk_TouchScreen" to Login instead of a click on the object a player touches.

The host's Find matches by GameObject.Find or by a path suffix, so two siblings with one name are ambiguous and the first found wins. The fix is to have the screen print "name#N" for the Nth of several same-named children, and to let Find accept that form or the plain form, meaning the first. Send can no longer split its argument on the first space, because paths like "FB Friend Slot(Clone)#1/sendButton" contain spaces. So the host has to try the longest prefix that names an active object and take the method from what follows. For OnClick it should refuse silently when the collider is disabled, matching NGUI, so a test cannot pass by clicking something a player could not.

With that in place, the test can say "slots + 1/nameLabel: Ann" and "4/nameLabel: Me". That pins down the order, with Ann first and me fourth by score, instead of only checking that the labels exist somewhere. Sending a coin becomes "send …#1/sendButton OnClick". The quest claims become clicks on "buttonSprite" of "#1" in dayList and then in allList. I count day quests done by matching "FB Quest Slot(Clone)#" together with an ending of "/value: 1/1", because each slot now carries an index. One edge case: I am assuming the FD01 and FA01 quests sit first in their lists. The coin delta of 100 and K039 appearing in _characterCode still check that the right rewards were claimed. The "does not contain sendButton [UI_FB_BTN_4]" check is still built on the slots prefix. Its exact meaning under the new indexing probably needs a look.

Other tests change the same way. Country selection uses "CountrySlot(Clone)#3". Rank assertions accept an optional "#1", because a lone clone has no index. The monster HP gauge sprite gets "#1". Buff shop clicks go to "buttonImage", where the collider now lives, so the collider-off rule is what makes a bought buff unclickable. The "type" command also switches to prefix matching, which lets object names that contain spaces resolve.

The tests should pin down several things. Row indices should match the order shown on screen. A click through a disabled collider should change nothing. Sending to a hidden object should return "no active object". Names that contain spaces should resolve correctly through both send and type.